When two fingers touch the same lane (or any object) in the same frame, the tap-reading code builds its per-frame result keyed by the hit object and throws because that object is already in the result. The input for that frame is lost, which breaks play whenever a player uses two fingers on one lane. Such a frame should report the touched object once, with its phase, and must not throw.

OnTouchPhase raycasts every touch and stores the first collider's GameObject in a Dictionary<GameObject, TouchPhase> using Add. The existing comment admits the flaw. Two touches whose rays hit the same collider make Add throw on the duplicate key. This happens in each of the four raycast branches. I could check ContainsKey before adding, or switch to a list of pairs. A list would change the return type that callers depend on. ContainsKey would keep the first finger's phase, while plain indexer assignment keeps the last. The indexer is the smallest change that stops the throw, so I'll use it in all four places and reword the comment. If the fingers have different phases, the later touch in the loop wins. That probably matters little for judging, but it is worth knowing. TapHomeCreate has the same Add pattern and needs the same fix.

The test should put two fingers with separate fingerIds on one lane's TapAera for a Began frame and then a Stationary frame. It should assert that the lane is reported exactly once per frame, as "Began" and then "Stationary", with no exception. The current single-finger Began/Stationary/Ended sequence should still pass unchanged.